The editing item view model in Assistant.ViewModel.TransportDocuments.Editing.Items carries several using directives it no longer needs. They make the file header noisy and harder to read, and they raise unnecessary-using warnings. The header should keep only the namespaces the file actually uses, and the file should build and behave as before.

The header imports Assistant.Data.Constants.Enums, Assistant.Resources.Extensions, the two Editing.Cache namespaces, RENRILIO.MVVM.Navigation.Extensions and RENRILIO.MVVM.ViewModels. The code in this file probably no longer refers to any type or extension method from them, so I plan to remove those six and leave the rest alone. That includes RENRILIO.MVVM.Navigation.Managers, which the file probably still needs for the navigation manager. It also includes MvvmCross.ViewModels. That namespace is now a project-level global using, but keeping the explicit line does no harm, and removing it is a separate cleanup.

The subtle risk is extension methods. Removing Navigation.Extensions or Resources.Extensions breaks the build only if some call still binds to a method in them, and the compiler will report that. A simple-name clash could also change which type a name resolves to. The check is a clean build of the project with no new errors and no changed overload choices. No behavioural test is needed, since nothing the code does changes.